The textual scene snapshot leaves out things we need when checking display and UI behaviour. It does not say the window size, whether the game is full screen or windowed, or whether the mouse cursor is shown. For sprites drawn with a textured material, such as scrolling backgrounds, it does not report the texture offset, so we cannot tell whether the scroll moves. Fade animators on canvas objects that also carry a SpriteRenderer are skipped entirely. The snapshot should report all three.

Right now the snapshot writes one header line with the scene name, time and paused state. It then lists each active live object with details drawn from its components. A SpriteRenderer reports whether it is shown, its sprite name and whether it is flipped, and nothing about its material. An Animator's normalized time is reported as "fade" only when the object has no SpriteRenderer. That guard was probably meant to skip sprite animation clips, but it also hides canvas fade objects that happen to carry a SpriteRenderer.

I'm adding a second header line in the same invariant-culture format. It gives Screen.width by Screen.height, full screen or windowed, and the cursor as shown or hidden. These are global, so the header is where they belong. For sprites, I append the material's mainTextureOffset, but only when the shared material has a main texture. Plain sprites then keep their current output and don't gain noise. The guard reads sharedMaterial while the value comes from sr.material. Whether reading material creates a per-renderer copy, and whether that matters for a snapshot, still needs a look. For animators, I keep the SpriteRenderer exclusion and add an exception for objects that also have a Canvas. Ordinary sprite animators stay quiet, and canvas-level fades show up.

A test should pin down the exact header text for full screen and windowed, and for the cursor shown and hidden. It should check that a textured sprite gets an offset suffix and a plain sprite doesn't. It should also check that an Animator on an object with both a Canvas and a SpriteRenderer now yields a fade entry, while one with only a SpriteRenderer still does not.